The reliability value wrapper tags itself with the data type BAC_ENUM, a name that no longer fits how the enumerated-type wrappers should describe themselves. Sibling wrappers are inconsistent as well. Event state and event type use BAC_ENUM_VALUE, and error class and error code use BAC_PROP_ID. All of these enumerated wrappers should report one consistent "enumerated" data type to the base class. That way type checks, serialization and the native side treat reliability like every other BACnet enumeration, and no wrapper identifies itself under a mismatched or outdated type name.

Every constructor of CReliabilityBacVal passes BACSTAC_DATA_TYPE.BAC_ENUM together with typeof(E_RELIABILITY) to its base. That covers the native-contents pointer overload, the copy overload, the string overload, the raw Int32 overload and the empty XML-serialization constructor. The data type tag is what identifies the value's kind. Across the enumerated wrappers it currently differs: BAC_ENUM here, BAC_ENUM_VALUE for event state and event type, and BAC_PROP_ID for error class and error code. Anything switching on the tag therefore sees them as different kinds, even though they are all BACnet enumerations.

I am moving the whole family to the BACSTAC_DATA_TYPE_* naming and using BACSTAC_DATA_TYPE_ENUMERATED for every enumerated wrapper. I could keep BAC_ENUM and simply alias it, but then the inconsistency between siblings would survive. I could also pick whichever old name is most common, but none of them is shared by all the wrappers. Here the change is mechanical: the same replacement in all five constructors. The enum type argument and the constructor bodies stay as they are. The raw Int32 overload still accepts values outside the named members.

Other files have to change as well, including the device-object-property-reference wrapper and an object-ID comparison used when reading the "t" attribute back. Any remaining users of the old names probably still need a look. XML written earlier stores the type as an integer, so old and new numeric values need checking for compatibility. A test should build a CReliabilityBacVal through each constructor and assert that it reports the enumerated type. It should also round-trip the value through XML serialization.